When an administrator edits only the load balancing server nodes of a virtual proxy in the repository, the proxy should pick up the new node list without tearing down that virtual proxy. Today such a change is not applied in place, so the proxy's virtual proxy object is not kept and sessions opened before the edit cannot be relied on to survive. Node changes are routine operations. They should take effect on the running virtual proxy, and users already logged in should keep their sessions.

The test fixture registers a set of virtual proxies (f1 through f8, with prefixes like "lbm", "sm", "short", "changed"). When a virtual proxy config is PUT to the repository, the repository notifies the proxy, which polls its settings again. The existing "changed" test only checks that a renamed cookie shows up eventually. That holds whether the proxy patches its configuration or rebuilds it with new settings. For a load balancing node change, a rebuild is probably what drops existing sessions, so the proxy side needs to recognise that only LoadBalancingServerNodes differ. It should then update the existing virtual proxy object in ProxySettings.ProxyService.Settings.VirtualProxies rather than replace it. That logic lives outside this test file and still needs a look at how settings changes are compared and applied.

I'm adding a ninth fixture entry, id suffix f9 with prefix "nodes" and empty settings, so the test doesn't disturb the other proxies. The test opens a session through /nodes/hub/ with a ticket and keeps the X-Fwd-Session-nodes-HTTP cookie. It grabs the current VirtualProxy instance from IProxyConfiguration, then fetches the repository record. It sets loadBalancingServerNodes to an empty array and PUTs it back, expecting a 200.

The assertions pin down three things. It waits until the resolved settings show no nodes for "nodes", which proves the change arrives. It uses Assert.Same against the earlier instance to prove the change was applied in place and not through a restart with fresh objects. It queries the QPS session endpoint for /nodes to prove the earlier session still exists. An empty node list is the edge case here. Applying it must not be treated as removing or recreating the proxy.